Clearing a stage and driving the player's tank into the transfer point that the win opens loads the next stage's map (2010102) with the tank carried over. Once there, though, the tank is probably not treated as that stage's player tank: the battle HUD may not appear, and the fire button may not fire it. The carried tank should become the new stage's player tank, exactly as if it had been spawned there. Later revives should spawn as usual. Without this, the stage-to-stage flow through transfer points is broken for the player.

Today the battle test that enters a stage does everything inline. It resets the loop and the loopback, sets up the login scene's persistent objects, sends the BEGIN request for the stage and replies so that the stage's map loads, and only then checks the player tank and the first wave. I want a second test that starts from the same place, so I am moving that setup into a private helper, EnterFromLogin. The existing test keeps its assertions unchanged: TankBattle1 is loaded, the fight is on, the player sits at (-4, 0, -9), the first enemy key exists, and the HUD counts 4 enemies.

The gap is in PlayerTankCreate. The branch that builds a tank and hands it to `result` covers the normal case. When the tank comes through a transfer point, nothing takes that path. The carried object survives the load, but it is probably never added to `_playerData`, never gets its 1P flag, and the "CreatePlayerTank" broadcast never goes out. The HUD and the shooting code probably hang off that broadcast, which would explain why they never wake up. So I am adding an else branch. It finds the carried "Player" object and sets GameManager's m_bAutoMakeSelf back to true, so later revives spawn as usual. It then registers the tank, creates the flag, broadcasts, and calls `result` with it.

I could instead spawn a fresh tank in the new stage and drop the carried one. That would throw away whatever the transfer is meant to preserve, and the test's identity check would fail. I could also have TransferPointCtrl register the tank itself, but then a second registration path would have to keep pace with the normal one. Going through the same list, flag, broadcast and callback keeps every listener's view the same, whichever way the tank arrived. One thing still needs a look: GameObject.Find("Player") depends on the carried tank keeping that exact name and being active when the branch runs.

The new test pins down the whole path. After EnterFromLogin, it registers the Ammo_1001 prefab so that a shell can be built. It runs 180 frames, which is 6 s and past the transfer points' 5 s hold, then calls GameOverWin. It finds the TransferPointCtrl and sends it OnTriggerEnter with the player's collider, then runs 75 frames. It asserts that TankBattle2 is loaded and that SelfTank is the very same GameObject as before. It also asserts that BattleGUI is active. Finally it presses and releases a ShootControl, runs one frame, and checks that the first child of BattleFieldControl.FIRE_ROOT carries a Hit whose owner is the carried tank.

Checking the fired shell's owner, not just that something was fired, is what proves the tank really is the stage's player tank. The HUD check covers the broadcast listeners, and the identity check covers the carry-over itself.